When a connection starts receiving messages, the view model sets CanConnect and CanDisconnect on whatever thread raised the event, not on the UI thread. The connect and disconnect buttons and commands follow these flags, so they need updating on the UI thread. The tests should check that.

Right now the RefreshMessages handler flips CanConnect and CanDisconnect to true straight away on the connection manager's thread. Only afterwards does it hand the page lookup and refresh to ExecuteOnUIThread. So PropertyChanged for the flags fires off the UI thread, even though bound buttons and command availability depend on them. The fix is to move both flag assignments inside the existing ExecuteOnUIThread block, ahead of the page lookup, and keep the "only if false" checks as they are. Adding a second dispatch just for the flags would be pointless, because the refresh already goes through one.

The test should pin this down. Its PropertyChanged recorder appends " off the UI thread" whenever Thread.CurrentThread.Name isn't "UI", so a stray notification shows up in the expected flag sequence. The connect command also has to be executed through Deployment.Current.Dispatcher.BeginInvoke, the way a real tap would arrive, or its own flag changes would count as off-thread. The recent-connections view model crashes in design mode on a null service, so it gets an IsInDesignMode early return.